Releasing equipment on the character detail screen can fail when the release popup has no icon. The code then throws, the equipment icon is never refreshed, and the screen stays locked against taps. Releasing should finish cleanly whether or not an icon is present.

Right now, when equipment is released, the code sets equipmentReleaseAnimationFlag to true so that taps are ignored. It then closes popupEquipmentRelease and calls popupEquipmentRelease.icon.unlockTweenStart. Only in that callback does it call charaWindow.updateEquipmentIcon(false) and clear the flag. If icon is null, the call throws before the callback runs. The flag stays true, the screen ignores taps from then on, and the WWWForm request after it probably never gets built. Why icon can be null here still needs a look, perhaps closePopUp or how the popup was set up. Whatever the cause, this path has to survive it.

My plan is to check icon first. If it exists, I play the tween and keep the same callback. If it does not, I run that same follow-up at once: refresh the icon and clear the flag. I am not adding a way to skip the request, since the release should still reach the server. A test should release with a null icon and check that the flag ends up false, the window icon gets updated, and the request is still sent.